Several rows on the memory page pass a bare 0 as their status where the rest of the code names a status from the Status enum. This happens for the Windows Memory Diagnostic "Last result" rows and for the in-app test's "Result" and "Memory tested" rows. The literal hides what is meant: a reader has to know that 0 happens to be the neutral status. These rows should state the neutral status explicitly, as the neighbouring rows already do. That keeps the code readable and stops it from breaking quietly if the enum's values are ever reordered.

Right now RowList.Add receives a literal 0 as its third argument in four places. These are the "none recorded" and "the event log can't be read here" rows after MemTest.LastWindowsResult, the "not run yet" row when there is no last result, and the "Memory tested" row. C# lets the constant 0 convert to any enum, so this compiles. It probably resolves to Status.None, and that is the value the rows mean, since they report no verdict. The surrounding code already writes Status.Bad, Status.Good and Status.None by name, even for a cancelled test. So the literals are just an inconsistency, and they depend on None being the zero member.

The fix is to replace each 0 with Status.None. I don't want to add an overload without a status, or reorder the parameters. The tip text comes after the status, so the status argument can't simply be dropped. Naming the value keeps the call shape the same and makes the meaning plain. I still need to confirm that Status.None really is 0 in the enum declaration. If it isn't, this change alters how those rows display, and I'd want to know that before calling it cosmetic. It's also worth searching the project for other calls that pass a bare 0 as a status, though none of the rows I'm touching have that problem after this.

The "Time taken" row calls Add with only two arguments, so it already uses whatever default Add declares. I'm leaving it alone. A test should render the no-result and event-log-failure rows and check that their status equals Status.None. It should also check that "Memory tested" keeps its tip text unchanged.